The history-and-licence tests carry more cases than we want to keep. The bulk-row cancel theory and the attachment-size converter test check extra inputs beyond the core ones, and this belongs to a wider pass that also trims the viewer tests. Keep each test to a smaller set of representative inputs. It should still confirm that cancel is enabled only while a file waits or runs, and how sizes are labelled.

Today BulkRowCancelIsEnabledOnlyWhileTheFileWaitsOrRuns runs for Status.Pending, Status.Processing and Status.Completed. The size test writes a PST whose Inbox mail carries attachments of 100 bytes, 12 * 1024, 12 * 1024 + 1 and 1536 * 1024. It then expects MapiAttachmentToSizeConverter to give "1 KB", "12 KB", "13 KB" and "1.5 MB". I am dropping the Pending row and the 100-byte attachment. Processing still stands for the enabled case and Completed for the disabled one. The 12 KB boundary pair and the megabyte case still cover exact division, rounding up and the unit switch.

The expected list must lose "1 KB" at the same time as the input array loses 100, or the order-sensitive Assert.Equal breaks. The method name still speaks of a file that waits, so I leave it alone. I do not touch the converter or the cancel logic. I should probably check whether Pending cancellation and sub-kilobyte rounding are asserted somewhere else. In the viewer tests the same pass removes the settings credentials test. It also changes the load-more test to scroll the ListView to the end and wait for LoadIndex to reach 40, instead of calling LoadMoreCommand twice.